The limit-order stop-loss/stop-profit editor decides buy versus sell by comparing the order's trade-type field against the bare literals 1 and -1. It also writes those literals back when it builds the modified order. The project already has an enum for trade direction, but this editor ignores it. A reader has to know that 1 means buy and -1 means sell, and the code could silently drift if those values ever change. Please express buy/sell in this editor through the existing trade-direction enum. Defaults, validation and saved orders must behave exactly as they do now.

Today the editor branches on `_limitOrder.Col_Int_TypeOFTrade` in several places, always by comparing it to the literals 1 and -1. It happens when the control initialises: buy orders select `StopLossBid`, and for sell orders the combo gets `bidList` and the direction `StopProfitAsk`. It happens again when default stop prices are computed, and in the validation `switch`. When the modified order is assembled, each `LimitOrdSelectDirection` case writes 1 or -1 back into `ModifyLimitOrder.Col_Int_TypeOFTrade`. The surrounding comments (买入 for the buy branch, "Buy:" in the validation `switch`) are the only hint that 1 is buy. A comment near the top already talks about "the enum's default", so an enum for this idea is clearly in use.

The problem is readability and a single source of truth, not wrong behaviour. Each literal is a hidden copy of the enum's meaning. If someone reads or edits the validation `switch`, they have to remember which sign means buy. Nothing ties these numbers to `OrderTradeType`.

I want to keep the field as an `int`, because that is how the order entity stores it. So I compare against `(int)OrderTradeType.Bid` and `(int)OrderTradeType.Ask` and assign the same way. I could change the entity property to the enum type, but that reaches well beyond this control and could affect persistence. A cast at each use site stays contained. Casting an enum member to `int` is a compile-time constant, so it is still valid as a `case` label in the existing `switch`.

The whole change depends on `OrderTradeType.Bid` being 1 and `OrderTradeType.Ask` being -1. Before I touch anything, I need to check the enum declaration. If its values differ, this would quietly flip buy and sell in defaults, validation and saved orders. Values other than those two still fall through the `if` checks and the `switch` without matching, exactly as now. The comment above the `switch` that mentions 1 and -1 still describes the same values. I might reword it to name Bid and Ask, but it is not wrong. The `Col_Int_StopLossAndProfitType` codes 1 to 4 are also bare numbers. They belong to a different concept, so I leave them for a separate pass.

Nothing outside this file should need to change, because the stored values stay identical. I should still search the file for any remaining 1/-1 comparisons on `Col_Int_TypeOFTrade` that I might have missed, so the file is consistent.

A test should pin down behaviour rather than the refactor. Take a buy limit order with a commodity spread and stop distances. The computed default loss and profit prices, and the validation result, should match what the current code produces. The same goes for a sell order. Then, for each of the four `LimitOrdSelectDirection` values, the built order should carry the same `Col_Int_TypeOFTrade` as before: 1 for the two Bid directions and -1 for the two Ask directions. A small assertion that `(int)OrderTradeType.Bid == 1` and `(int)OrderTradeType.Ask == -1` would guard this file against a future renumbering of the enum.